Every scene builder keeps its own copy of the object-making helper and the inspector-field setter, and the copies have drifted. The login scene's setter only finds private fields, so a public inspector field would fail there. One shared helper is wanted for all scenes and tests.

Right now LoginScene has its own private Make, which creates a GameObject and parents it when a parent is given. It also has its own Set, which looks a field up with only Instance | NonPublic. DesertScene, KongregateScene and TitleMenuScene each carry near-identical copies, and the tests do the same. Some copies include Public and some do not. In LoginScene, if GetField is given a public field it returns null, and SetValue then throws. I want one public Set that searches Instance, Public and NonPublic, and one public Make, both on Program. The scene files then take them in through a using static Program import, so their call sites stay the same and the System.Reflection import goes away.

The risk is a name clash. RaceScene probably has a lambda-taking Set extension that reads badly next to the static Set, so it likely needs renaming to With. Test files can call Program.Set directly. A test should set a public field and a private field through the shared Set and check that both values land.